The hotel tutorial test stops once the active tutorial drops back to 0 after fast-forwarding. Nothing checks the later steps of the flow: rushing the first room, painting it in tutorial 4, and collecting the finished paint in tutorial 5. Extend the test to cover these steps, so a regression in the later hotel tutorials fails the suite and is not found by hand.

At the moment the test ends after the last FastForward, when CheckHotelTutorialProgress leaves ActiveHotelTutorial at 0. I want to carry on from that point in the same test instead of writing a new one. The later steps depend on the hotel state built up so far, and rebuilding that state from scratch would copy a lot of setup. The flow goes like this. First I press "Progress/Rush" on RoomUI and expect tutorial 4. Then I re-enter the hotel and wait about 3.5 seconds for the scene to settle. I open Paint, choose the first active element from the paint catalog's m_paintElements, and press Accept. After that, State() should be "Idle" and the renovation target should be RenovationTarget.Paint. I reach the private catalog and its element list through TestScene.Get. That is fragile, but it follows the reflective access the test already uses.

The test needs to pin down a few outcomes. FastForward should then move the tutorial to 5. After re-entering and rushing again, State() should be Idle, m_renovationData should be null, and FirstEncounterService should report "TutorialHotel5" as encountered. I choose the first active paint element so the test does not depend on locked entries. The waits of a few frames and 3.5 seconds are guesses at UI settling time and may need tuning if the test turns flaky.